This file has small leftovers that make it harder to read. One tooltip line ends with a stray double semicolon. The two save paths that fall back to launching AMgffor.exe build its full path into a local variable, check that it exists, and then build the same path string again for the launch call. I'd like these cleaned up so the code says each thing once, with no change in behavior. The same tidy-up is going across the project.

In N_NodeMouseEnter the HeaderText assignment ends with an extra empty statement. It compiles and does nothing, but it reads like a mistake, so I'll drop it. In both places where the save result is "NotFound", the code builds AMgfforexe from Application.StartupPath plus "\\AMgffor.exe" and tests it with File.Exists. Process.Start then builds that concatenation a second time instead of using the variable. The two strings are equal, so there's no bug today. The risk is drift: if someone later edits only one copy, the existence check and the launch could point at different files. Passing AMgfforexe straight to Process.Start ties the check and the launch to the same value.

I considered pulling the whole "launch AMgffor if present" block into a shared helper, since it appears twice here and similar blocks live elsewhere. That's a bigger refactor than I want for a pure cleanup. Reusing the existing local is the smallest change that removes the duplication. The argument string, built from DataKeyString, frmMain.SavePath and frmMain.SkinClassic, stays exactly as it is. The other file with the same pattern around its path variable gets the same treatment. Since behavior doesn't change, there's nothing new to test. A quick check that hovering a node still fills the tooltip, and that a "NotFound" result still launches AMgffor.exe when it exists, is enough.